Our classes derive from a common root base, `pritatix.lang.Object`, but that root needs to be `java.lang.Object`. The same namespace also has to hold the other Java-style library types we depend on. Until every class and alias uses one root, the hierarchy stays split across two base types. `MokuDrillPathLevel` is one of the classes to move.

Today `MokuDrillPathLevel` extends `pritatix.lang.Object` and implements `IProviderQvDrillPathLevel`. It holds a level number and an `IMokuDimension`. The base type is the only thing that needs to change. The class keeps its interface, its fields and `getDimension()`.

The fix is simply to use the fully qualified `java.lang.Object` as the base. The class names its base by full path and has no `using` alias, so I edit that name directly. Other files that alias `Object` get the alias retargeted instead. I leave the members alone, assuming the new root offers the same virtual surface, such as equals and hashCode overrides, which still needs a check. The fragile part is classes in `java.*` namespaces that say `lang.Object`, since that relative lookup only resolves from inside `java`. Also, not every new type derives from the root. The main check is that the build succeeds, that the type is assignable to `java.lang.Object`, and that `getDimension()` still returns the dimension passed in.